In the main window's ribbon click handlers, almost every dialog is held in a local variable named after a different window. Handlers that open the product, product category, unit, payment account, payment method, customer, system log, department, backup/restore, initialisation and carry-forward dialogs all call their local cangKuGuanLi or caoZuoYuanGuanLi. The outgoing-return handler likewise uses a generic chaXunGuanLi. Anyone reading or searching this code is misled about which window a handler opens. Each local should be named after the dialog it actually holds, with no change to what any button does.

Each RibbonButton_Click_23 through _30, and _33 through _36, builds one dialog and calls ShowDialog on it. The types differ: ShangPinGuanLi, AddProductLB, DanWeiGuanLi, FuKuanZhangHu, ZhiFuFangShi, KeHuGuanLi, XiTongRiZhi, BuMenGuanLi, BenFenHuanYuan, ChuShiHua and JieZhuanZhangMu. But the locals are called cangKuGuanLi in the first group and caoZuoYuanGuanLi in the second. Those names probably come from copying the warehouse and operator handlers as templates. At runtime the name makes no difference. For a reader it does. A search for cangKuGuanLi turns up eight places that have nothing to do with the warehouse dialog. Any future edit to these handlers, such as passing a parameter or checking DialogResult, invites a mistake about which window is involved.

My plan is to rename each local to the lower-camel form of its type: shangPinGuanLi, addProductLB, danWeiGuanLi, fuKuanZhangHu, zhiFuFangShi, keHuGuanLi, xiTongRiZhi, buMenGuanLi, benFenHuanYuan, chuShiHua and jieZhuanZhangMu. I considered two other approaches. One is a neutral name like dialog or window in every handler. That is shorter, but it throws away the hint about what is being opened, and it leaves the handlers as interchangeable as they look now. The other is to fold all of these into one generic helper that takes the window type. That is a larger structural change. It also fits poorly with _34, _35 and _36, which each run their own check and return early before creating the dialog. Naming after the type is the convention the rest of the code seems to aim for, so I'll follow it.

Each variable lives only inside its own method, so there is no risk of two renamed locals colliding. None of these handlers capture the variable in a lambda or pass it anywhere else, so the rename is confined to two lines per method. RibbonButton_Click_29 opens the same ZhiFuFangShi dialog as _27, and its comment already says so. I'll give it the same zhiFuFangShi name and leave the comment alone, because whether two buttons should share one dialog is a separate question from naming. In _34, _35 and _36 the guard and its early return stay exactly as they are. Only the lines after the guard change.

The same problem shows up in the other file, in the handler that opens ChuKuChaXunGuanLi with the title 出库退货管理. There the local is chaXunGuanLi, which is vague because several query windows exist. I'll rename it to chuKuChaXunGuanLi to match the type. The ordering in that handler matters and must not move. A comment there already notes that ShowDialog blocks, so readZhangDanBianHaoChuKu runs only after the dialog closes. That call stays directly after ShowDialog, and the tabControl.SelectedIndex = 2 assignment before it is untouched.

I won't touch the handlers outside these ranges, such as _31, _32 and RibbonApplicationMenuItem_Click. Whether their variable names also need correcting is something to look at separately rather than assume. The type names themselves, including the unusual spelling in some of them, stay as they are. Renaming classes would ripple into XAML and other files, which is beyond what this task asks.

There is no new behaviour to test, so the main check is that the project still builds. After that, each ribbon button should still open the same window it opened before, including _29 opening the payment-method dialog. The buttons guarded in _34 through _36 should still stop before showing their dialog when the guard fails. For the outgoing-return handler, a test should confirm that the outgoing number is refreshed after the dialog closes.